The resource bar buttons (coins, tickets, fruit, bomb, feibiao, time) play their click sound by a bare numeric index. So does the props-item click. Other UI, such as ClassicUI's buttons, already play a named click sound. If the sound list is reordered or extended, these buttons could quietly play the wrong clip. They should play the same named UI button-click sound as the rest of the interface, so click feedback stays consistent and survives changes to the audio table.

Right now every handler in ResourcesBarController calls AudioManager.Current.PlaySound(0). That covers OnCoins, OnTickets, OnFruit, OnBomb, OnFeiBiao and OnTime. PropsClickEvent does the same when an item is picked. The 0 is a magic index into whatever clip table the AudioManager holds. ClassicUI already uses the named AUDIO.UI_UPGRADE_BTN_CLICK for its button clicks. So the code has two ways of saying "play the click": one self-documenting, one that depends on the table order staying put.

I'll replace each PlaySound(0) with PlaySound(AUDIO.UI_UPGRADE_BTN_CLICK). I'd rather not add a new constant or a wrapper helper, because the named identifier already exists and is what the rest of the UI uses. One thing needs a check, since I haven't confirmed it: that this identifier maps to the clip that index 0 plays today. If it doesn't, the audible sound changes, and that should be a deliberate decision rather than an accident. Nothing else in these handlers changes. The NeedHuanYuan reset, the isPropsSence check and GoProps_Knife all stay as they are. Only the argument to the sound call differs.

The same cleanup also fits the background-music path. ClassicUI, MenuButtonClickEvent and GlobalContext all hardcode "Audios/Background" for PlayMusic and StopMusic, and those calls should read Config.BGMusicPath instead. I should grep the project for any remaining PlaySound(0) or literal music paths I might miss. For testing, each resource-bar button and a props item should trigger the expected click clip. Music toggling and scene-based play/stop in GlobalContext should still start and stop the same background track.